Each Valrolor program works out the location of its user settings file on its own, by repeating the same application-data path with the "Valrolor" folder. The boot loader, DriveManager and Valrolor.IO should all get that location from one shared place. That way the folder cannot drift between programs, and a future change only has to be made once.

Today the boot loader's Settings.Default builds its path inline. It combines Environment.GetFolderPath(ApplicationData), "Valrolor" and "BootLoaderEtherCAT.settings". That is the only reason this file imports System and System.IO. DriveManager and Valrolor.IO's own Settings carry the same expression with just the file name changed. Valrolor.IO already has a SettingsFile class with Read, which the settings classes probably use, so the folder rule belongs next to it. I'll add SettingsFile.UserPath(fileName) there rather than a constant that each caller would still have to combine with the folder. That keeps Path.Combine and the special-folder lookup in one spot.

In this file I'll call Valrolor.IO.Properties.SettingsFile.UserPath with the fully qualified name, because the class sits in another project's Properties namespace. Then I'll drop the now-unused System and System.IO usings, after checking nothing else here still needs them. DriveManager and Valrolor.IO change the same way. The resulting paths must stay byte-for-byte identical, so existing user settings are still found. A test should assert that UserPath returns the ApplicationData\Valrolor\file path for a given name.